When a recipient's fax number fails validation, the fax log's "invalid fax" warning shows the recipient's e-mail address instead of the number that was rejected. For a fax-only recipient that field is empty. The warning should name the offending fax number so users can find and fix it.

When the fax number check fails, the sending logic writes the RES_SENDING_InvalidFax warning to FaxLogFile. It formats that warning with curRecipient.Mail. The rejected value is curRecipient.Fax, so that is what the message should carry. A recipient who has only a fax number, with an empty mail field, currently produces a warning that names nothing, which makes the log useless for finding the bad entry. The separate diagnostics line, RES_SENDING_ReasonInvalidFax, formats with err and is not affected.

The fix is to pass curRecipient.Fax into the same format call and leave the resource string and message type as they are. To pin this down, the sending test should add a recipient with an empty mail address and an invalid fax number such as "0049 30 1234 5678 9012 34". It should then read the txtFaxLog contents and assert that they contain "Invalid fax number:" followed by that exact number.